The script tests check that VBScript code runs, but nothing checks the failure path. A script that raises a runtime error must make the action fail, and the error text must reach the run's error description. Today that failure path has no coverage at all.

The existing script test only pins the success path. It runs code and expects "sum 42" in Output with no error recorded. Execute_VBScript appears to hand the code to the script control. The new engine class catches the exception from AddCode, puts the script's error into strErrDescription, and returns False. What has not been pinned down is that a runtime error reaches Error_Action.ErrorDesc and makes Execute_VBScript return False.

I want one test that shows two things at once. First, the code before the error really executes. Second, the error it then hits is reported. The loop sums the even values of 1 to 4. If the total is not 6, the script raises Err.Raise 5 with a "loop total" message, so a wrong loop result would give a different description. Then it divides by [%Divisor], which is substituted as 0. The test asserts that the action returns False and that ErrorDesc contains "Division by zero". That also checks that variables are substituted into the code. The exact error wording probably comes from the script engine, so I match on a substring.